In the rebuilt scenes, clicks do nothing in several places. Tapping a 3D product does not open its popup. The loading placeholder's retry and delete buttons cannot be pressed. Some panels that are spawned at the root of the hierarchy do not take pointer input: the photo-click, no-permission, pay-order and product-contact panels, plus the tablet's mini material panel. Every one of these should respond to the pointer the way the rest of the UI does. Until then, users cannot reach products, orders or placeholders.

Right now the scene setup puts a Camera and NGUI's UICamera on the 2D camera and gives the lines a large BoxCollider. The 3D camera has no UICamera. The other files move object picking over to NGUI. FurnitureInfo3D stops implementing IPointerClickHandler and uses an NGUI OnClick. LoadingBoxButtons now holds retryBtn and deleteBtn as GameObjects wired through UIEventListener. Room nodes get MeshColliders. None of this works until the 3D camera carries a UICamera and the placeholder's two buttons have colliders. I attach those colliders on the ga2DBox prefab's LoadingBoxButtons. My reading is that instantiated boxes will inherit them from the prefab. It needs a check that DownloadAndCreateAssect really clones ga2DBox after this setup runs.

On the UGUI side, the main canvases now get GraphicRaycasters. Panels that sit on their own root get nothing from those parents, so they each need a Canvas and a GraphicRaycaster. For MiniMatNodePanel I add them in the scene setup. For the four PC/3D prefabs I add them in ApplyPrefab, before the early return that skips every path other than ChangePotoPanel. That keeps the slider tweak unchanged. I could have re-parented the panels under PCCanvas, but that would shift their layout, so a local canvas is the smaller step. FurnitureInfo3D still checks PanelManger.IsClickOnUGUI, which keeps a panel covering a model from letting the click fall through. Tests should confirm that clicking a product opens HouseChick3DEventPanel, that retry and delete reach DownloadAndCreateAssect, and that the listed panels respond to clicks.